In ManagerWeapon, the method that instantiates a gun entry's main and sub gun objects uses the meaningless local names position and position2. This makes it hard to tell which spawn point belongs to which gun. Give them descriptive names so the method reads clearly, with no change in behaviour.

Today the method checks MainGunObj and SubGunObj separately. Each branch copies InitPos, raises y by 10000 so the fresh gun stays parked out of view, and instantiates the prefab there. The result goes into m_MainGun or m_SubGun of m_GunList[Index]. The two locals are called position and position2, and the trailing digit says nothing about which gun each one serves. I'll rename them to mainGunPosition and subGunPosition. The same kind of cleanup is under way in other classes, for example flag becoming showOwnedList.

This is a rename only. Each variable is scoped to its own if block, so nothing outside the method can refer to it, and no callers need updating. The InitPos copy, the 10000 offset, Quaternion.identity and the returned m_GunList[Index] all stay the same. The existing comment about parking still describes the code accurately. No new test is really needed. If one exists or is added, it should confirm that both guns still spawn 10000 units above InitPos.